Building an ActionAttackMelee for a unit with a link name it does not have currently throws when the action is processed. It should quietly do nothing, the way ActionAttackMelee2 and ActionGrabCrystals already do, and the test on missing links should cover it.

ActionAttackMelee's Process starts by checking whether m_link.WeaponSettings is MeleeWeaponSettings. Its own comment says m_link must be non-null at that point. Yet the constructor accepts a link name the unit lacks and leaves m_link null, so Process dereferences null and throws. The sibling actions already treat a missing link as a no-op, and the test MeleeActionsBuiltWithALinkTheUnitLacksDoNothing checks exactly that for ActionAttackMelee2 and ActionGrabCrystals. I could make the constructor reject an unknown link, but that would turn a soft failure into a crash at creation time and break the pattern the other actions follow. So I am folding a null check into the existing early return. That way a missing link and a non-melee weapon both end the same way, and I am rewriting the comment to match.

In the test, I add an ActionAttackMelee built for the engineer with "NoSuchLink", using arbitrary turn and stand animation names. I process it alongside the other two actions. The test should show that Process does not throw and that Config.Crystals is unchanged. I am also changing the comment wording from "Both constructors" to "The constructors", since there are now three.